The server's command and admin-panel code is littered with "phase N" tags in its doc comments and section banners: phase 13, 14, 36 and 48. These refer to a development roadmap that means nothing to someone reading the code today, and they date the comments. The tags should be dropped from these comments, and from the persistent admin-panel counterpart, so each comment simply describes what the code does. Behaviour must stay exactly the same.

The summary comment for the in-world commands opens with "In-world commands (phase 13)". The spawn line carries "(phase 14)". The admin control panel's server-half summary says "(phase 36)", and so does the "---- the menu" section banner above _panelWatchers. The resupply editor's save summary opens with "Phase 48:". The class describing the panel's persistent half (character sheets, templates, named map areas) has the same "(phase 36)" tag. None of this tells a reader anything about the code now. I want to strip only the tag and keep each sentence grammatical. For example, "Phase 48: the resupply editor's save" becomes "The resupply editor's save", with the capital moved.

I am not rewording anything else. The odd doc comment structure, with the command list's indentation and two adjacent summary blocks, stays as it is so that the edit contains nothing but the tag removals. On the banner I want to remove the tag and pad the dashes so the line still looks like a divider. Every edit is inside a comment, so there is nothing to test. A build is enough, plus a grep for "phase" in these files to catch any tags I miss. Other server files probably carry similar tags and still need a look, but I am limiting this to the panel and command code.